The boss's state machine enum is declared with the one-letter name `S`. Inside the boss class that reads tolerably, but everywhere else it shows up as `ArenaBoss.S.Telegraph` or behind a `using S = ArenaBoss.S;` alias. The player AI and the test suites both read and branch on boss state, and there the name says nothing about what it is. I'd like the enum to carry a descriptive name, so that code outside the boss, and anyone reading the tests, can see at a glance that it is the boss's state. Behaviour must not change at all: same states, same transitions, same events.

Today `ArenaBoss` declares a nested `enum S` with Intro, Chase, Telegraph, Slam, Recover, Roar, Dead, Victory and Cast. The public `State` property is typed `S`, and `Alive` compares against `S.Dead`. `Go(S s)` drives every transition. The big `switch (State)` in the update, the glow and emission logic, and the `Procedural()` pose switch all spell out `S.Whatever`. One spot is inconsistent: `StartTelegraph` already writes the qualified `ArenaBoss.S.Slam`, which hints that the short name bothered someone before.

The trouble is that `State` is public and other code consumes it. The player's bot logic checks `boss.State == ArenaBoss.S.Telegraph` and switches over `ArenaBoss.S.Intro`, `Roar`, `Cast` and `Slam`. The rule and job tests alias it with `using S = ArenaBoss.S;`. In those places a single letter is the whole type name, and it is easy to mistake for a generic parameter or a placeholder. I'll call it `BossState`. It's still nested in `ArenaBoss`, so outside code writes `ArenaBoss.BossState.X`, and it doesn't clash with the `State` property.

I considered a few alternatives and rejected them. Moving the enum out to top level would shorten external references, but it widens the global namespace for no gain and breaks the "this belongs to the boss" grouping. Leaving `S` and adding an alias in each consumer just spreads the problem around. Naming the enum `State` would collide with the property. So this is a plain rename: same members, same order, same underlying values. Any serialized or compared ordinal stays identical, and the rename changes only the type name.

It's a mechanical change, but I want it complete. Every `S.` inside `ArenaBoss` goes, including the parameter type of `Go`, the `Alive` expression, both switch statements, the telegraph/dead checks in the glow code, and the runes emission line. While I'm in `StartTelegraph` I'll normalise `ArenaBoss.S.Slam` to the bare `BossState.Slam`, since it's inside the class. The local parameter name `s` in `Go` can stay, because it no longer shadows anything confusingly. I need to be careful not to touch the conditions themselves. For example, the fireball-clear guard (`s == Dead`, or Cast with `t < FireballRelease` and target not Chase) and the victory guard (`State != Slam || t >= FollowThrough`) must read exactly as before.

Outside this file, the player AI's state checks need the new qualified name. So do the rule and job test files with their `using` alias, and the presentation test that writes `ArenaBoss.S.Chase` inline. Other files may reference the enum too, such as a HUD, the game controller, or editor scripts. I'll need to search the whole project for `ArenaBoss.S` and for any `using ... = ArenaBoss.S` alias, because a missed one is a compile error rather than a silent bug. Any reflection or string lookups of the enum type name would be the silent kind, so those are worth a grep as well.

For verification, the existing suites already exercise most states. They cover Telegraph→Recover with slam damage, Phase2 entering Roar, Victory after the player dies, Dead with its event sequence, and Cast timing with the strike order. With the alias updated, those suites compiling and passing unchanged is the real check. No new behavioural test is warranted. What matters is that assertions like `Assert.Equal(BossState.Roar, boss.State)` and the `(BossState.Intro, 100f)` tuple on reload keep holding, confirming the members and their values are untouched.